The carousel path code that lays out the menu's dots is hard to read. A float that holds each dot's horizontal coordinate is named `i`, the same name as the integer loop counters around it. Components are reached through roundabout chains like `gameObject.transform`, and there is a cast that does nothing. This slows down anyone tracing how dots are placed or coloured. Please tidy it so names and expressions say what they mean, with no change to dot positions, parenting or gradient colours.

The path-building method starts a float at minus `xDist` times `numOfPathPoints / 2`, with integer division in the half count. It places each dot at that value plus a random Y taken from `randomY`, or at a point from the chosen preset path, and then steps the value by `xDist`. The float is named `i`, while the colour routine uses an int loop counter also called `i`. A reader can easily mix up a coordinate with an index. I'll rename the float to `x` in both methods that declare it. The second method sets it up the same way, so any later uses in that method need the same rename, and I still need to check them so nothing dangles. The name `x` also fits the `new Vector3(x, ...)` call where it is used.

The other edits are about expressions that do more than they need to. The dot is a component, so its `.transform` gives the same object as `.gameObject.transform`. Inside this MonoBehaviour, `transform.parent` is the same as `gameObject.transform.parent`. In the gradient, `(float)i / numOfPathPoints` still divides as floats because the numerator is already a float, so the second cast can go. I'm leaving the `numOfPathPoints / 2` integer division alone, because changing it would move the dots when the count is odd. I'm also leaving the lighting counters and the last-dot-stops-short gradient behaviour as they are. This is a readability pass only, in line with similar tidying in nearby scripts.

Nothing here should change what is observed. A check should confirm that with 9 points and 33 spacing the first dot sits at -132 and the last at 132. It should also confirm that `mainParent` is still the carousel's parent GameObject, and that each colour in `colors` matches its earlier value for a fixed `numOfPathPoints`.